The door-based wall split and the point-based wall split each carry their own copy of the same routine. That routine orders the cut positions, checks them against the wall length and end distance, reports the rejected walls and splits the accepted ones. I want one shared behaviour so the two split commands cannot drift apart when either is fixed or changed.

Right now the door split loop builds the door edge distances for each wall, which are the insert centre plus or minus half the insert width. It then runs WallPieces.Order with settings.Gap and WallPieces.Check with info.Length and settings.MinimalDistanceFromEnd. If the check fails it adds the wall and the reason to result.InvalidWalls and continues. Otherwise it calls SplitAlong and marks result.Result as Succeeded. The points-provider split does exactly the same after mapping points through info.DistanceAlong. I'll move that tail into a static helper on WallPieces that takes the raw distances, the settings and the result. Each caller then becomes a single call.

The helper has to reach the wall through info.Wall, so I need to confirm WallInfo exposes it. The early return inside the helper replaces the loop's continue. A failed wall must still not touch result.Result. A test should pin down that an invalid wall is reported with its check reason and left unsplit, and that one valid wall is enough to set Succeeded.